An API key can hold only one session today, because the session table is keyed by the API key itself, so a second session for the same key collides. We want a key to be able to have many hashed session secrets, each of which can be ended on its own.

Right now ApiSession puts [Key] on ApiKeyID, so the primary key is the API key's ID. At most one session row can exist per key, and adding another means updating or deleting the old one. The DeletedDate soft-delete hints that ended sessions should stay on as history, and the filtered non-unique index on ApiKeyID (DeletedDate Is Null) already expects several rows per key. I'll give the session its own identity, a Guid? ID marked [Key] and DatabaseGenerated Identity, with [JsonEncrypt] like ApiKeyID, and have the class implement IEntityID. The snapshot and migration need the ID column with a NEWSEQUENTIALID() default and the primary key moved to ID. The foreign key to ApiKey stays.

I could instead make a composite key of ApiKeyID plus something else. A surrogate ID matches how the other entities look, and it lets a single session be referenced. A test should save two sessions under the same ApiKeyID and count both. It should also check that the generated script declares PK_ApiSession on [ID].